Personal hunters and hunter firms both keep watch-list groups in one WillJobClass table. Ownership is checked only by whoID. A personal hunter can therefore delete or rename a firm's group whose firm id equals the hunter's own id, and the reverse also holds. Each side should manage only its own groups.

WillJobClass rows are owned by whoID. A ShenFen value tells the owner type: in this code 0 is a personal hunter and 1 is a company. The personal delete and rename actions in lietou_Person check only that wObject.whoID equals the logged-in hunter's id. The company page's del and edit actions check only whoID against hidCookie. Its group list is filtered only by whoID. Person ids and company ids come from different tables, so their numbers can collide. A bare whoID match can then point at the other side's group. I fix this by adding the ShenFen condition at each ownership check and to the company list query. I am not remapping ids. The personal list query also needs a look for the same filter.

The test logs in as a hunter whose group work already succeeds. It inserts a firm group, shenfen 1, whose whoID is that hunter's Hunter_Person id. It then calls the personal del action on that group and checks that the row still exists.